When Oracle tables holding binary data (BLOB, RAW or BFILE columns) are converted to MySQL, those values do not arrive correctly. The bytes have no text form, so they cannot be written into the INSERT statements like other values. INTERVAL YEAR TO MONTH columns also need handling before their values can be stored in the data table. Binary data should carry over intact, and empty binary values should become NULL.

When a table is read, binary columns arrive in the DataTable typed as byte[]. Every value later has to turn into text for the MySQL INSERT, and a byte array has no meaningful string form. I plan to render each non-empty byte array as a 0x-prefixed hex literal, which MySQL accepts directly, and an empty array as DBNull. A string cannot be stored in a byte[] column, and a loaded column's DataType probably cannot be changed once it holds rows. So when any byte[] column exists, I clone the table, retype those columns to object, copy the rows over through ItemArray, and swap the new table in through the ref parameter. Then I replace the bytes in place. Typing the column as object also lets the INSERT builder tell these values apart and write them unquoted. I still need to check that the builder does this, and that it does not pass them as strings through the new AddValue parameter path.

INTERVAL YEAR TO MONTH columns come in typed as Int64, but their OracleIntervalYM values need a ValueType column. That retype happens before the fill. A test should check that a RAW value becomes the matching uppercase hex literal, that an empty BLOB becomes NULL, and that a table with no binary columns comes through unchanged.